When the gun hits an enemy or a destroyable object, the `once` flag is set and never cleared again, so later hits probably stop behaving as intended. Spawned bullets also face the wrong way. The flag should clear itself shortly after a hit, and bullets should point at the target.

Right now, when the raycast hits something that is not tagged "Player", a bullet is instantiated and rotated with LookAt(hit.point - spawner.transform.position). LookAt takes a world position, not a direction, so the bullet faces some point near the world origin instead of the hit. Its velocity already uses the correct normalized direction, so only the orientation is off. Passing hit.point directly fixes that. For "Enemy" and "Destroyable" hits, once is set to true. I expect nothing here resets it, so whatever it gates stays locked after the first hit.

I want a timed reset, using Invoke with a 2f delay to call a method that sets once back to false. That method lives elsewhere in the class and still needs to be written. I call Invoke only when once is currently false. That way repeated hits within the window don't stack extra invokes, and the 2-second timer is not reset by later hits. A test should check that once returns to false about 2 seconds after a hit, that a second hit during that window schedules no second reset, and that spawned bullets face hit.point.